The loop variable in the `targetidlist` and `targetlabellist` getters is called `StrTar`. That name says nothing useful and does not match the `calltarget` name the neighbouring setters use for the same type. I'd like the naming made consistent so the class is easier to read. The comma-joined output of both properties must stay exactly as it is today.

Both getters start from the first target's value, either `targetid` or `targetlabel`. They then loop over `CallTargets` and append ", " plus each entry's value whenever that value differs from the whole running string. The loop variable is `StrTar`, but the setters for `targetlabel` and `targettag` in the same class call a `CallTarget` instance `calltarget`. The odd name makes these getters look unrelated to that code. I'm only renaming the variable to `calltarget` in both getters. No other code references a loop-local name, so nothing else changes.

I'm deliberately not touching the comparison logic. It checks each entry against the accumulated string, not against the first value or the entries already added. So the first entry gets skipped, but after two ids are joined a repeat of the first is appended again. With no targets the result is null, because `targetid` or `targetlabel` returns null when `CallTargets` is empty. The doc comment describes this behaviour, and changing it is a separate decision. Any existing tests should pass unchanged. A test worth having would pin the current output for one target, for two distinct targets, and for a repeated first target after a second one, and check that an empty list gives null. That would show the rename left behaviour alone.